The FTUE crafting panel uses single-letter and throwaway local names such as `t`, `p`, `tmp` and `c` in the progress countdown and in the rush-completion analytics code. Anyone reading or debugging these paths has to trace each variable back to see what it holds. This is worse in the rush handler, where one coin-count variable is declared in the arrow case and reused in the attribute case. Local names should say what they hold: time remaining, the analytics payload string, the current coin count. Behaviour must not change, including the progress values and the analytics events that are sent.

The crafting coroutine loops while `endTime` is later than `DateTime.UtcNow`. On each pass it computes a `TimeSpan t` for the time left and writes "Crafting... " plus a timestamp into `ItemDesc`. It then computes `p` from `LiveTuning.LT_FTUE_CRAFT_TIME` as elapsed time over total time, with a floor of 0.01 through `Mathf.Max`, assigns `p` to `ProgressBar.progress`, and waits one second. In the rush handler, the `Mode.ARROW` branch builds `tmp` from the arrow type and value for the "Craft_Arrows" event. It also reads coins into `int c` for the "ArrowRush" event. The `Mode.ATTRIBUTE` branch assigns `c` again and sends "UpgradeRush".

Nothing is broken here. The need is readability. `t` and `p` force a reader to work backwards from their use to see that one is the remaining time and the other the progress fraction. `tmp` hides that the string is the analytics variable field. `c` is the worst case, because it crosses a case boundary and a comment has to explain the scoping.

I'm renaming `t` to `remaining`, which fits the existing comment ("45 left"). I'm dropping `p` and assigning the `Mathf.Max` expression directly to `ProgressBar.progress`. The value is used once and the comment above already says what it means, so a name adds little. `tmp` becomes `analyticsVariable` and `c` becomes `currentCoins`.

I considered declaring a separate coin variable inside each case so the cross-case reuse goes away. That would mean adding braces around the case bodies or declaring a second name. The code already relies on C#'s switch-block scoping and documents it with a comment, so I'll keep the shared variable and only update the comment to name `currentCoins`. That keeps the change purely a rename.

The one edge case that matters is scoping. `currentCoins` is declared in the ARROW section and assigned without a declaration in the ATTRIBUTE section. That compiles because the whole switch body is one declaration space. Definite assignment still holds because the ATTRIBUTE case assigns before it reads. I also need to check that no other local in the switch or the method is already called `currentCoins`, `analyticsVariable` or `remaining`, since that would be a compile error. Inlining `p` keeps the same float cast and the same 0.01f floor, so the bar behaves the same, including the clamp when little or no time has passed. Nothing outside these methods refers to these locals, so no other file is affected.

Any test should pin down that behaviour is unchanged. With a total craft time of 60 and 45 seconds left, the progress should be 0.25, and at the start it should stay at the 0.01 floor. The "Craft_Arrows", "ArrowRush" and "UpgradeRush" events should carry the same payloads as before: type;value for crafting, and the rush cost with the current coin count for the rush events.